Several playlist controls do nothing. The search button, the "now playing" button, the "repeat this track" context menu item and "add to library" are all wired up but have empty handlers, and entering the playlist tab does not record that the playlist view is active. Users expect search to select the rows whose title, artist or album contains the text, ignoring case, and to remember the search term. "Now playing" should select and reveal the current track. Repeat-track should play the selection with repeat on. Add-to-library should put each new file into the library once and refresh the library views.

Right now btnSearchPlaylist_Click, btnPlaylistNowPlaying_Click, itemRTrack_Click, itemPAddToLibrary_Click and tabPlaylist_Enter are one-line empty stubs. The designer already wires them, so every button and menu item does nothing when clicked. Some handlers already do similar work, itemPTrack_Click for example, which plays the selected playlist row. I want to reuse those rather than duplicate the logic.

For search I take the trimmed text of txtPlaylistSearch. It is a combo box, so I can keep a history by adding the term to Items, but only if it is not already there. An empty term gets the same kind of hand-icon "M-Player" message box the form uses elsewhere, and then I return early so the current selection stays as it is. Otherwise I clear the selection and check subitems 2 through 4 of each row with IndexOf and OrdinalIgnoreCase. Those are title, artist and album, going by what the request describes. I stop at the first matching column. A plain IndexOf is enough; I see no need for regex. I scroll the first hit into view and focus the list.

"Now playing" uses FindRow on lstVPlaylist with sPlayingFile. If nothing is found, for example when nothing is playing or the track has been removed, I leave the selection alone. Repeat-track sets itemRepeat.Checked and MusicSettings.RepeatFlag, then calls itemPTrack_Click so playback goes through the normal path. The tab's Enter handler sets PlaylistSelected to true and StatisticsSelected to false, probably mirroring how the other tabs record their state.

Add-to-library is the part that reaches into other code. I gather the file paths from subitem 9 of the selected rows. I skip duplicates, since the same file can sit in the playlist twice, and I skip files that MusicSearch.IsFileInLibrary already knows. Rather than write XML from the form, I add a static AddFilesToLibrary to MusicLibraryScan. It fills the same addedFilesDT table with File and Error columns and runs the existing AddFiles routine, so new tracks get the same attributes a scan would give them. It then saves Library.xml and copies it over the read file. After that the form calls RefreshLibraryLists. An empty list should just rewrite the same library, which is harmless.

Tests should cover these cases. Search is case-insensitive and matches on title as well as artist or album. Repeating a search does not duplicate the history entry. A blank search shows one message and keeps the current selection. Repeat-track plays the selected file and sets both repeat flags. "Now playing" reselects the playing row. Add-to-library writes each new file exactly once, alongside the files already present, with TimesPlayed of 0, and the new artist appears after the refresh.